The comment above the hole-clipping step in PlateInfo misdescribes the operation. It says the plate rectangle is subtracted from the holes, but the step actually produces the plate outline with the holes cut out. The comment should describe the real result so nobody "fixes" correct code or misuses the output.

The code calls ClipperHelper.Difference with ToPolygons() (the holes) as the first argument and the plate rectangle old_pol as the second, using nonzero fill. The current comment reads this naively as "plate rectangle subtracted from the holes", which would leave only the hole area on the plate. Yet the rest of the method treats surface as the plate shape with holes. The helper's argument order is the reverse of what the name suggests: Difference(A, B) keeps the part of B outside A. So the result is the plate minus the fused holes. Before I rewrite the comment, I still need to confirm that reading inside ClipperHelper.

I am not reordering the arguments or touching the helper. The call already does the right thing, and changing the helper would affect every other caller. The fix is only the comment. It should state the argument semantics, keep the note that nonzero fill fuses overlapping holes, and keep the note that array holes are added later without clipping. Behaviour does not change, so no test is needed.